The shop's hero price is wrong on devices whose system locale uses a comma as the decimal separator. The second-stage multiplier in a hero's BeiLv2 config entry gets misread or fails to parse there, so costs are wrong or the shop breaks. Prices should not depend on the device locale.

In ShopUI the price of a hero is built from its config. BeiLv2 is split on commas. The first part becomes beiLv2level through int.Parse, and the second becomes ratioBeiLv2 through float.Parse with no culture given. That plain float.Parse uses the current culture. In a locale whose decimal separator is a comma, a value like "1.5" is probably read as something else or throws. The wrong ratio then goes into MathChange.OnGetPow on the base Gold. The config data is written with a dot, so the fix is to parse with CultureInfo.InvariantCulture, and that needs a using for System.Globalization.

I could set the thread culture globally instead. But that is broader, and it would hide other culture-dependent parsing and formatting in the UI. Other float.Parse calls on config values probably need the same fix and are worth a look. A test should set a comma-decimal culture and check that the shop price matches the invariant-culture result.